Several places that export or import files pull a file name out of a full path by searching for the last backslash, and build destination paths by gluing a folder, a backslash and a name together. This breaks on paths that use forward slashes, and it leaves a doubled separator when the chosen output folder already ends in one, such as a drive root. Extracting a session's PowerPoint files, question list and screenshots should produce correct file and folder names however the source and output paths are written. The import summary, file copying and password prompt should show and use the same names.

In the extract routine each PowerPoint file gets its name by taking everything after the last "\" in its full path. Invalid file-name characters are then swapped for underscores, and the destination is built as outputdir & "\" & fileName. The question list is saved to outputdir & "\" & m_SessionName & ".tpqx". The screenshot folder is either the session name plus "_Screenshots" or the last folder of m_ScreenShotsPath, found the same backslash way. Each screenshot's Guid and extension are read from the part after its last backslash, and the file is copied to outputDir & "\" & "Question n" plus that extension.

All of this depends on "\" being the only separator. A path written with "/" is just as valid on Windows, but the LastIndexOf search misses it. The whole string then comes back as the "name", and for PowerPoint files the invalid-character loop turns the separators into underscores. For screenshots the Guid parse fails, so every file is quietly skipped. On the joining side, an output folder picked as a drive root already ends in a separator, so the concatenation produces a doubled one. I want the framework to answer both questions: Path.GetFileName for the last part, which knows both separators, and Path.Combine for joining, which adds a separator only when one is needed. Writing a helper that handles "/" by hand would only repeat what the framework already does.

Some edge cases need checking. If m_ScreenShotsPath ends in a separator, GetFileName returns an empty string, and Combine then gives outputDir itself. The old code took the same empty last part and produced outputDir with a trailing backslash, so the folder is the same either way. Combine returns its second argument when that argument is rooted. That cannot happen for the PowerPoint names, because the invalid-character pass already strips ":" and both slashes. GetFileName can throw on characters that are invalid in a path. The copy loops catch that inside their Try blocks, but I still need to check what surrounds SaveQuestionListFile. I also need to confirm that an Imports for System.IO is in effect for the unqualified Path, since this file elsewhere writes System.IO.Path and IO.File in full.

The same backslash trick appears in the Common and FileIO modules and in ResponseDevices: the import summary, the free-file-name copy, WasRenamed, the action description, and the save dialog's folder and name. In ResponseDevices the folder also goes through Path.GetDirectoryName, so the comment saying the name must contain a backslash no longer holds. Where those modules append a name to QuestionListDirectory they probably rely on that directory ending in a separator, and I leave that concatenation alone.

Tests should extract to a drive root and to a folder without a trailing separator, and check there are no doubled separators. They should feed source paths that use "/" and confirm the copied PowerPoint name is correct and that Guid-named screenshots still become "Question n" files. Both screenshot-folder branches need coverage, including a screenshot path that ends in a separator.